The event handlers in the info form use confusing parameter names: the sender is called `e` and the event arguments are called `j`. This breaks the usual WinForms convention and makes the handlers harder to read and maintain. Please rename them to the standard `sender`/`e` pair. Also drop a redundant string conversion on the version label. Runtime behaviour must not change.

Three handlers in this form, frmInfo_Load, btnCloseSolution_Click and ultraFormattedLinkLabel2_LinkClicked, take their parameters as `object e` plus an event-args parameter named `j`. Anyone reading this would expect `e` to be the event args, so the names mislead. I'll rename them to `sender` and `e`. The bodies I can see never refer to either parameter: the load handler fills the labels and builds the LicenseMgr, the close handler deletes the license file if it exists, tells the user and then closes, and the link-click handler is empty. So the rename can't conflict with anything or alter logic. I still need to check the part of the load body I'm not rereading closely, to be sure nothing refers to `e` or `j`. The designer wiring binds by method name and delegate signature, not by parameter name, so it doesn't need to change.

In the load handler, lbl_Version is built by appending Application.ProductVersion with an extra ToString(). ProductVersion is already a string, so I'll drop the call. The label text stays the same.

This is a pure readability cleanup, and there's no real behaviour to test. A build plus opening the form is enough. That check should confirm the product name, the version label text and the license fields populate as before, and that the close-solution button still removes the file and closes the form.